Under Mono, where WPF isn't available, two menu actions fail even when toolbars are set to WinForms: customizing favourite tools and opening the view-thumbnail associations. The WinForms path should run as it does on Windows and open the WinForms dialogs. It shouldn't matter that the WPF dialogs can't be loaded. The WPF dialogs should keep working unchanged when m_ToolbarsBase is "WPF". Users on Mono currently can't reach these dialogs at all.

Right now the favourite-tools handler and ThumbNailAssociationsClick check CADSettings.m_CADSettings.m_ToolbarsBase against "WPF". They build WPFFavoriteTools or WPFViewThumbnailAssociations inline in that branch. If not WPF, they fall back to CustomizeFavoriteTools or the WinForms counterpart. The trouble is that the JIT compiles the whole method body before it runs. A method that names a WPF type can't be compiled where the WPF assemblies are missing. So on Mono the WinForms else-branch never gets the chance to run. The branch condition doesn't help, because the failure comes before any branch is taken.

My fix is to move each WPF construction into a small private method of its own, marked MethodImplOptions.NoInlining. That way the type references resolve only if that method is actually called. If it were inlined, the WPF reference would be back in the caller and the failure would return. I prefer this over reflection or a runtime check for Mono. It keeps the WPF path exactly as it is on Windows and still uses the same constructor arguments: the application object for the favourites dialog, and its application name for the thumbnail dialog. I'll add a comment so no one folds these back in. Other handlers that construct WPF types inline probably need the same treatment, and I still need to search for them. A test under Mono should drive these paths with WinForms toolbars and check that the WinForms dialogs appear without exceptions. The existing tests could then stop filtering out NullReferenceException lines, provided those exceptions are really gone.